The KS quiz should stop using its own question container. It should use the MN quiz container, so both quizzes share one source of question data. The KS-specific container's shuffling behaviour is then no longer something this quiz relies on. The test suite should stop exercising behaviour that the KS quiz no longer owns.

The KS quiz manager in the WELVARIO.QuizKS namespace holds a public QuizKSContainer field. I'm retyping it to QuizMNContainer and importing WELVARIO.QuizMN, so the KS game reads its questions through the MN container. The test class QuizKSAndPictureTests has a fact that builds a QuestionContainerJson with 20 questions and calls SetData on a QuizKSContainer. It then checks four things: the question order is shuffled, the same set of questions survives, at least one question's first answer is not "a", and the answer equal to r is the one marked correct, with none marked when r ("x") matches no answer.

Because the KS quiz no longer goes through QuizKSContainer, that test pins down a type the game no longer depends on. I'm dropping it, along with the QuestionContainerJson alias that only it used. The other tests in the file remain in place. The serialized container reference in scenes or prefabs probably needs reassigning to an MN container asset, and I should check that QuizMNContainer exposes the members the KS code reads. If the shuffle-and-mark-correct behaviour still matters, a comparable test belongs with the MN container. It should check that questions and answers are shuffled, that no question is lost, and that only the answer equal to r is marked correct.